The drawing viewer (zumen_form) repeats the image viewer's logic for loading and showing a file, so the two can drift apart. Drawings should open in the same viewer as photos, with only the window title different. The attachment test must still confirm the titles and image sizes.

Right now zumen_form is its own Form. It opens the file through a FileStream, copies it into a new Bitmap so the file is not locked, puts that into pic_image, and sets the title to "図面表示 - " plus the file name. temp_form probably does the same loading with another title, so I keep two copies of one routine. I'll make zumen_form inherit from temp_form and pass filePath to the base constructor. The subclass then only sets Name and the drawing title. Its own designer part, with its own pic_image, probably has to go or be emptied, and that still needs checking.

The test that opens both viewers finds the picture box through a private field named "pic_image" via Field<PictureBox>. Once the field lives on the base class, a reflection lookup on the derived type may not find it. So I'll have the test look up the single PictureBox in d.Controls. That also checks that the inherited form holds exactly one picture box. The assertions stay as they are: "画像表示 - temp_master_1.png" at 64×48 and "図面表示 - zumen_master_3.png" at 32×24.